The customer paging list in the fast-change frontend asks for its total record count using the data-source value `dsDatabase`. Other lists in the project pass a mix of names for this argument. Every list should point at the same normal data source, so counts and pages come from one consistent place.

In this method the total count comes from `DataMethods.glGetDBCount`, run over the customers-joined-to-addresses table string with the clause from `msGetClause`. It passes `wfEnumDataSources.dsDatabase` as the source. The page itself comes from `grsGetDBRecordsetPage`, which passes no data source at all, so it probably uses the method's default. Across the project the same argument is spelled several ways: `dsDatabase`, `wfDataSourceDatabase`, `wfViewDirect`, `wfUserData`, `enSecondaryDB` and `Default`. I am settling every caller on `wfDataSourceData`, and this call is switched to it too. Adding a mapping layer for the old names would only keep the inconsistency alive.

The addresses, suppliers, products, tablet-tools, base-list reports and stock-info callers all need the same rename. Other files also need a check for leftover old names. A test should show that the customer count and the recordset page both read from the normal data source and agree for the same clause.